The editor no longer builds against the updated Neodynamic BarcodeProfessional library, because several Symbology and BearerBarStyle members it refers to have been renamed. The code needs to compile again and keep the same barcode behaviour, including the GS1-128 path for non-TJX printers.

This method checks whether barra.Symbology is GS1-128 and ctrl.machine.PRINTER_TYPE is not TJX. If both hold, it opens frmPropertiesBase as a dialog. The check refers to Symbology.GS1128, and the updated library probably spells that member GS1_128, so the line no longer compiles. The same rename pattern turns up across the project: EAN128 becomes UccEan128, Aztec becomes AztecCode, CODE39 becomes Code39, the GS1Databar members become GS1DataBar, and BearerBarStyle.Box becomes Frame. I only rename the member here. The condition and the dialog call stay exactly as they are.

I could add aliases or wrapper constants instead, but that would hide which library names are really in use. A straight rename keeps every check tied directly to the library's enum. Because the enum member values are probably stored in saved formats, I still need to check that existing files load and map to the new names. A test should confirm that a GS1-128 barcode on a non-TJX printer still opens the properties dialog, and that it does not open on TJX.